In the two-zone valve setup, a zone-1 value typed into a settings cell's editor is not copied to the matching zone-2 row, so the zones drift apart. Zone 1 edits should carry over to zone 2 however the value is entered, and a test should cover this.

When `_config.IsEdit2ZoneValve` is set, the editing path near where `_isEditing` is set calls `Is2ZoneONOFFBase(curItemCode)` but throws away the result and never copies anything. So a value entered through the cell editor stays in zone 1 only. The change handler for `setting03Spread` already does the right thing: it uses `Is2ZoneONOFFBase` as a guard and then calls `copyZone1toZone2(false)`. I'll make this path do the same, so it behaves like that handler instead of adding a separate copy routine.

While I'm here, the handlers read the ItemCode column with a hard `(int)` unbox. That probably throws if the cell holds a number that is not a boxed int. I'll switch those reads to `CommonFunc.Cast<int>`. In the existing form test I'll edit `Ht_Z1_Target_flow_temp` on `setting02Spread` to 50 through the editor and check that `Ht_Z2_Target_flow_temp` then reads "50". This sits next to the existing check that the zone 2 operation-mode label matches zone 1.